When the first main task completes because the player opens the task list, pressing its claim button does nothing useful: no reward appears and the task never shows as done. Claiming should show the prize and update the task's state, even after the panel has been opened and closed before.

Claiming a main task sends a prize request, but nothing handles the answer yet. I am adding that handling in MissionProxy: on success it shows the reward and passes the returned task list to UpdateTasks. UpdateTasks probably raises Action_TaskChange, which makes DailyActivePanel's subscription matter more than before. Today OnDestroy unhooks taskChangeHandler only near the end, after the DailyActiveProxy and network unregistrations, the sort-request clearing and the close-button unhook. If anything in between throws or exits early, a destroyed panel stays subscribed. The next task change would then call into a dead panel, which could fail and cut off the update or the other listeners.

The fix is to unhook Action_TaskChange first in OnDestroy, before anything that might fail. The rest of the cleanup stays as it is. I could wrap the cleanup in guards instead, but moving the one unsubscription is smaller and covers every path through OnDestroy. A test should enter the world, open the task panel, and check that the main-tab row lists "Your tasks". It should then click that row's getBtn and confirm that task 20100001 reaches TASK_STATE_DONE and that the prize response carries item 2001.